The local variable that holds the looked-up index in the two base-value lookup methods has a garbled name, indeBaseValuexShaperIndex, which reads like a typo mangling "indexShaperIndex" and "BaseValue". It makes the code hard to read and search, and misleads anyone reviewing the lookup logic. Please give it a clear name in both methods that says what it holds, the index of the base value, without changing any behaviour.

Both methods declare a local initialised to -1, fill it from Instance.Find, swallow the exception Find throws when the name is missing, and then read Instance.get_BaseValueValue only when the index is at least 0. The first method also retries the lookup with splittedFields[0] when the summarization name itself is not found. The only problem is the identifier indeBaseValuexShaperIndex. Its meaning is unclear, and "Shaper" has nothing to do with what these methods do. I'm renaming it to baseValueIndex, because it is exactly the index passed to get_BaseValueValue. I'm not reworking the try/catch around Find into a non-throwing check. The comments say missing names are reported by throwing, and changing that would be a behaviour change outside the scope of a readability fix.

The rename has to cover every use in each method: the declaration, both Find assignments in the first method including the one inside the nested fallback, the >= 0 guard, and the get_BaseValueValue argument. Missing one would either not compile or, if an outer name happened to match, point at the wrong variable. Since the variable is local and declared separately in each method, there is no wider impact. Existing tests, or a quick one, should confirm behaviour stays the same. A name that Find resolves returns its stored base value. An unknown name still returns the 0 read from the collection. A formula-style name resolved through its first split field returns that field's value.